The colour picker's public method for adding extra buttons is spelled `AddCustomButtom`, a typo that makes the API awkward to discover and easy to mistype. Rename it to the correctly spelled `AddCustomButton`, and update every caller so the project still builds and behaves exactly as before.

The colour control exposes `AddCustomButtom(ButtonSpecification value)`. Callers use it to queue extra buttons before `Initialize`, and it just appends the spec to `addonButtons`. The only problem is the misspelling in the name. The behaviour is fine. The layout code here registers four specs: defaultBorder, transparentFill, pickFill and pickBorder. Another element registers two colour-picker buttons for text and line colours. I'm renaming the method outright rather than adding a correctly spelled overload and marking the old one obsolete. Keeping both would leave the typo alive in the API surface.

Renaming is a breaking change, so every call site has to move at the same time. I'll search the whole solution for `AddCustomButtom`, including any callers I haven't looked at yet. The call order before `Initialize` stays the same, and so do the arguments and which row each button lands in. There's no logic change to test. A clean build with no remaining references to the old name is the real check. Any existing UI tests covering the custom buttons should still pass.